Two debug helpers misbehave. Writing a file line by line keeps only the most recent line, because each call wipes what was written before. The mesh tweak that pushes out a blob's farthest vertex compounds every frame, so the vertex keeps running away. Lines should accumulate in the file, and the vertex should settle at its doubled position.

In `Save`, the file is deleted as soon as `file_info` is built, before `isQuit` is checked. So every call to `WriteFileByLine` starts from an empty file, and the non-`isQuit` branch, which is probably meant to append, never has anything to append to. I'll move `file_info.Delete()` into the `isQuit` branch so only the first write after a reset clears the file. In `MeshC.Update`, the vertices are read back from `mesh.vertices` each frame. That array already holds last frame's result, so the farthest vertex is scaled again every frame. That is why the existing test expects (0,0,16) after several frames.

One option is a flag that applies the change once. I'd rather cache the untouched vertices in an `origin` field on the first `Update` and work from a clone of it every frame. That keeps the per-frame recomputation idempotent, and the clone stops the cache from being mutated. The test should pin down that two `WriteFileByLine` calls leave exactly "one" and "two" in the file. The MeshC test should expect (0,0,4) instead of (0,0,16), keep vertex 0 at (0,0,1) and the flat mesh's vertex at (0,0,-3), and be renamed to say the vertex is doubled once, not on each frame.